The data-type filter used by the design-time selection dialog has no way to name boolean, string, expandable-string or float values directly, and no way to ask for typed arrays (bool, string, byte, the signed and unsigned integer widths, float, double). Callers need to filter the dialog to exactly these kinds.

The filter enum today has bit flags up to Reference at 1L << 25, plus the combinations All, AllFilter and DefaultUserFilter. Names such as Bool, String or Float do not exist, although BitVariables, UnlimitedString and Real already mean the same kinds. So I make those names aliases of the existing flags rather than new bits, and ExpandString also maps to UnlimitedString. An alias keeps existing filters matching without a second flag. Arrays are a different kind, so each array type gets its own bit, from 1L << 26 to 1L << 37.

Bits from 32 on only fit if the enum's underlying type is long, and I still need to check that. Aliases share values, so ToString or any name lookup may return either name, and display code should not rely on it. I leave All as it is, but I still need to decide whether the array bits belong in All or DefaultUserFilter. Tests should check that every array flag is a distinct single bit that does not overlap the existing ones, and that each alias equals its counterpart.